Adding an employee with a contract start date but no contract end date does not work today. An open-ended contract is normal and should be accepted, so the employee is saved with that start date. The contract-date check should still reject a start date later than a real end date.

The contract-date check in the employee form has two parts. It passes if TCompare of empbargainbegin.DateString against empbargainover.DateString is below zero, or if empbargainbegin.DateString equals "1900-01-01", which is the empty-date value. The second part tests the wrong field. Take a start date of 2021-01-04 with the end date left empty at 1900-01-01. The start is not before the end, and the start is not the empty value, so the check fails. That is probably why the add is refused. The empty-date test should be on empbargainover. An unset end date means an open-ended contract, and any start is fine with it. With both dates empty the check still passes, and with both set it still comes down to the ordering test. So I only change which field the empty test reads, and I keep the existing comparison.

For the test, I extend the existing add-employee case. It sets empbargainbegin to 2021-01-04 and leaves the end date unset, then asserts the "添加员工成功!" message and that row["empbargainbegin"] in Store_Emp is stored as 2021-01-04, next to the other fields already checked.